Adding a vehicle of interest on a caller-supplied connection currently logs a MySQL error and carries on, so the caller's transaction never learns of the failure. Such errors should reach the caller so its transaction can roll back. Verification updates should also accept detections still marked 'pending', not only 'unconfirmed'.

Today the add-vehicle-of-interest method catches MySqlException, logs it, and then continues whether the connection is its own or one the caller passed in as conn. When the caller owns the transaction, that leaves it committing partial work without knowing anything failed. The fix is to rethrow after logging, but only when conn is non-null. When the method opened its own connection, the current behaviour stays, because nobody outside has a transaction to roll back. This matches what the update path does for a supplied connection. A test should force a MySQL error on a supplied connection and confirm that the exception propagates. It should also check that the self-connected path does not throw.

Separately, the verification UPDATE only matches rows whose VerificationStatus is 'unconfirmed'. Detections sitting in 'pending' are probably skipped silently. I'll widen the WHERE clause to IN ('unconfirmed', 'pending'). A test should check that a pending row gets verified and that an already-verified row is still left alone.